When a Spartan file's notes tag and its preceding name happen to straddle the boundary between two 1024-byte read chunks in the overall-section search, the translator fails to find the notes. Notes must be found wherever they sit, so a file's notes are not silently lost.

The search for the notes section reads the source in 1024-byte chunks and scans each one for a DOS-style filename followed by an int tag. At the end of a chunk, if nothing matched and data remains, it just reads the next chunk from where the last one stopped. A name-plus-tag that begins near the end of one chunk and finishes in the next is never seen whole in either, so the match is missed.

Rather than stitching buffers together, I'll seek back before the next read by MaxDosFilenameLen + sizeof(int) - 1. Any match that crosses the edge then lies entirely inside the next chunk, and a match lying fully in the old chunk is not repeated. I'll only do this when moreProcessingNeeded is false and the position is still before the end, so the loop always moves forward. For the test, I'll pad the overall data to 2040 bytes and move the notes manifest startOffset back by 5. Since the search starts one byte in, the tag then sits 4 bytes into the third chunk, and the test checks that both notes come back and the parse succeeds.